On an English-language device, the daily coin reward message that pops up at startup after the waiting period still appears in Chinese. Every startup message should already be in the device's language, so non-Chinese players can understand the reward.

Right now the load routine reads rateCount and then checks whether currentTimeMillis() minus prefGetCoinTime exceeds getCoinsTime. If it does, it broadcasts "showMsg" with getCoinsMsg, and then it runs FlushAllData(). Only after all of that does it set isZh from U3dCallAndroid.isZh() and call initLocalLanguage(). The Chinese strings are the defaults, and the English ones overwrite them only inside initLocalLanguage(). So the coin message is broadcast while getCoinsMsg probably still holds its Chinese default, and any other string read in that stretch would have the same problem.

The fix I want is to detect the language and call initLocalLanguage() before anything uses a localized string, right after the rate count is read. Translating at the broadcast site instead would only patch this one message. I still need to check that initLocalLanguage() does not depend on state that is set later in this routine. A test should run on a non-Chinese device with the interval already elapsed and expect the English message, and a Chinese device should still get the Chinese one.